The launcher folder and the app exe path each rebuild the installation root on their own, by reading the install-location registry value and appending the installation directory name. Any change to how the root is resolved has to be copied by hand, so the paths can drift apart. All app paths should come from one definition of the root.

Right now AppLauncherLocation and AppExeFilePath each call GetInstallLocationRegValue and combine it with Paths.AppInstallationDirectoryName before adding their own leaf, Paths.AppLauncherDirectoryName or Paths.AppExeName. The class already has AppRootFolderLocation. Its body still needs a look, but it probably resolves exactly that registry value plus installation directory. If so, the two methods only repeat that logic inline, and the risk is that one day the root logic changes in one place but not the others.

My plan is to have both methods build on AppRootFolderLocation() and append only their leaf. I prefer that to adding another helper that wraps the registry lookup, because a single place for the root keeps everything consistent. Before I switch, I need to confirm that AppRootFolderLocation gives the same result as the inline code, including when the registry value is missing. A test should pin down that both paths equal the root folder joined with the launcher directory name and with the exe name.